The record classes (clsRcDD and its peers) hide their Status, Calculation and TransactionCode properties and similar enum-typed members behind Friend, so code outside this assembly cannot read or set them. Outside callers need these members to work with these records.

Right now clsRcDD declares Status, Calculation and TransactionCode as Friend, while its other properties, such as Account, do not appear to carry that restriction. Friend limits access to the declaring assembly. The same pattern shows up across related classes like clsPaDD, clsRcCmp, clsRcTax, clsCoCmp, clsCoInc and clsPa, and each time the restricted members are the ones typed with, or taking, enums from Support.cEnum or cEnum_Solvino. Those enums are probably public. Either way, Friend here blocks any other assembly from touching these members. The least invasive fix is to change each of them to Public and leave the getters and setters as they are.

Another way would be to add InternalsVisibleTo for the consuming assembly. That couples the assemblies and still leaves the API inconsistent, so I prefer Public. One risk: if any of these enum types is not Public, the compiler will reject the wider member, so I still need to check the enum declarations in Support. A test should reach Status, Calculation and TransactionCode on clsRcDD from a separate assembly and confirm that values round-trip.